Three presenters (assign training, course catalog, personnel) each carry their own private copy of the same status-bar row-count helper. It posts the count only when that presenter's view is visible, because all the tabs share one status bar. The duplicated visibility rule should live in one place so the tabs cannot drift apart. What each tab shows must stay exactly the same.

Right now each of the three presenters has a static showRowCount(int) with the same doc comment. It checks its own view's Visible and only then calls Program.MainView.SetCurrentRowCount(rowCount). In the assign training presenter it is called from three places: after the grid is filled, from the AssignmentsListRowCountChanged handler with Convert.ToInt32(sender), and from VisibleChanged. The personnel presenter has the same three call sites, and the course catalog has two. The rule "only the visible tab writes to the shared status bar" really belongs to the main form, since the form owns the status bar. I'll give it an overload of SetCurrentRowCount that takes the view as a Control plus the count, does the Visible check, and passes the count on to the existing int overload. Each presenter then calls that overload with its own view, and all three private helpers go away.

Behaviour should stay identical: the same condition runs on the same view object, and the call sites keep their arguments. The int overload stays public, so code that calls it directly still works. I should still check whether anything else calls it and ought to be gated. A test should confirm two things: a hidden tab's count change leaves the status-bar label alone, and making a tab visible shows its bindingSource count with the singular "record" wording for one row.